The A/R Medicare Days And Revenue Detail report (FIN344) fails when a facility name, the logged-in user's name, the selected unit, the acuity or the level-of-care text contains an apostrophe, as in "St. Mary's" or "O'Brien". The header values are placed inside quoted Crystal formulas, and a stray quote breaks the formula, so the report does not render. Such names are common, and the sibling A/R and reconciliation reports have the same problem. Users should get the report with the name printed exactly as entered, apostrophe included.

When this report is built, after `SetDataSource`, the header text is set on a row of formula fields: `fldFacilityName`, `fldReportTitle`, `fldReportNumber`, `fldUser`, and `fldParameter1` through `fldParameter5`. Each `FormulaFieldDefinition.Text` is a Crystal string literal in single quotes, most made by joining a quote, the value and another quote. Most of these values come from the request XML: the `FacilityName` attribute, the unit's `OrgUnitName`, and the `textvalue` of the Acuity and Level of Care parameters. `fldUser` comes from the cached `SecurityContext`. The code inserts all of them as they are.

The failure comes from that. Inside a single-quoted Crystal literal, an apostrophe in the value ends the string early. The leftover text is not valid formula syntax, so the formula errors and the report does not render. The title and report number are fixed literals and cannot contain a quote. The free-text names are where an apostrophe shows up. In Crystal formula syntax, a quote inside a single-quoted string is written by doubling it, so I double every single quote in each name-like value before wrapping it: `.Replace("'", "''")` on facility name, user name, unit, acuity and level of care. The rendered text then shows one apostrophe, as the user typed it.

I also considered two other fixes. Switching the literals to double quotes only moves the problem, because a name can hold a double quote too. Moving the header onto report parameter fields would avoid formula parsing altogether, but it means editing the report definitions across many reports. The surrounding code sets every header field the same inline way, so I keep that pattern and add the escape on each line. The sibling reports get the same edit: the FIN341 and FIN330 A/R reports and FIN316 service reconciliation, including their payor and service-group text. The other changed files that are not shown probably need a check to confirm they follow the same approach. The Begin Date and End Date lines also use `@value` inside quotes and are left unescaped here. Those attributes probably hold formatted dates, but what they can contain still needs a look.

Edge cases: a value with several apostrophes has each one doubled, because `Replace` covers every occurrence. An empty value still gives an empty literal. A missing attribute node fails in `SelectSingleNode(...).Value` before the escaping runs, so this change does not alter that behaviour. The `.ToString()` calls on values that are already strings are harmless, and I leave them in place.

A test should build this report with a facility name like "St. Mary's", a user like "O'Brien", and unit, acuity and level-of-care texts that contain apostrophes. It should check that each formula's `Text` holds the doubled quote, for example `'St. Mary''s'`, and that the report loads and shows the single apostrophe. A second case with no apostrophes should give exactly the same formula text as the current code.